The main window has no way to edit the application's settings: document formats, date and currency formats, decimals, default taxes and retentions, default units, and document type. Users need an options dialog that saves these values. It must refuse a negative or non-numeric figure. Changes to the date format or document type should take effect in the lists right away, without restarting.

Today the main window reads the document type from the configuration only at startup, and the code that writes a configuration variable is a private helper inside the account code. An options dialog needs that same write path, so I'm moving it into the main functions object as setVarValue. That way the account code and the new dialog share one implementation, including the "Error al guardar." message. I'm also gathering the startup read of type, date format and currency format into one place, so it can run again after the dialog closes with OK. Without that rerun, a new date format would only appear after a restart.

The dialog validates decimals, IVA, IEPS and ISH as invariant-culture numbers that are zero or more. On a bad value it shows "Escriba un número mayor o igual a cero." and stays open. It also rejects a date or currency format that throws FormatException. The test should cover both paths: "x" in VEXE0007 is refused with that message, then "8" is accepted. The test should then confirm that "8" is stored, and that the invoice list shows dates as yyyy-MM-dd, which proves the reload happened.